The player controller's per-frame and collision code tests boolean state by comparing it against a local variable that is always true, for example `groundswitch001 == hs` or `ispunching == d`. One collision handler also has an empty `if` body for the punching case next to the real not-punching check. These placeholders make the grounding, punching and block-contact logic harder to read, and they invite mistakes if someone later edits the dummy value. The same pattern is being tidied in several other scripts. Gameplay behaviour must stay exactly the same.

In `Update`, the controller declares `bool hs = true;` and then writes many of its bool tests as a comparison with it. This covers `groundswitch001`, `isgrounded`, `ispunching` and `goddude.activeSelf`. The comparisons feed the ground-snap hold-off, the grace timer in `groundswitchtimer`, and the animation choices between punch, walk and idle states. `OnCollisionStay2D` does the same thing with `bool d = true;`. It uses `d` only in an `if (ispunching == d)` block with nothing inside. Right after that block comes the real `if (ispunching == false)` check for "block" contacts.

Nothing is broken at runtime. `hs` and `d` are never reassigned, so `x == hs` always gives the same result as plain `x` for a `bool`. The issue is readability. A reader has to confirm the local is a constant before trusting any condition. The empty block in the collision handler looks like unfinished logic when it is really dead code. The indirection also makes the state checks look more complicated than they are.

My plan is to use the boolean expressions directly and remove both locals. I'll also delete the empty `ispunching == d` block outright. It has no body and no side effects, so keeping it only adds noise. I'll leave the existing `ispunching == false` test alone. It is already explicit, and rewriting it to `!ispunching` is a style choice outside this cleanup. I also considered pulling the constant into a field instead of deleting it, but that would keep the redundancy that causes the confusion. `activeSelf` returns a plain `bool`, so dropping `== hs` there is also an exact equivalent.

There are a few edge cases to check. None of these values is a nullable or a custom type with overloaded equality, since `isgrounded`, `groundswitch001` and `ispunching` are assigned `true` or `false` elsewhere in this class. That means the implicit truth test matches the old comparison. The nested `if/else` around `groundswitch001` keeps its empty then-branch, and the else path still sets the floor snap. I'm changing only the condition, not the structure, so the hold-off and the `groundswitchtimer <= 0.2f` grace window behave as before. The `startswitch == 2` early-out in the collision handler stays in place.

The same pattern is being cleaned up together in the other scripts. Those are the level extra script's drill check, the menu script's `extrastuff`, `options` and `banner6` checks, the block-break sound player, the GOD debug script's `birdsflip001`, and the breakable block's `hypemanscript.ispunching` checks in both collision callbacks. Any comments that describe comparing with true should be reworded or dropped so they don't describe code that no longer exists. It's probably worth searching the project for other "local bool = true" comparisons so the cleanup is consistent.

A test should show that behaviour is unchanged. Landing should still set `groundswitch001` and start `groundswitchtimer`. Being grounded with the timer past 0.2 seconds should clear it. A punch should still trigger the punch animation and advance `punchcounter`. Touching a "block" while not punching should still take the same path, and a punching contact should still do nothing in that handler. The project should also compile with no unused-variable warnings from the removed locals.